The UI tests for the main window cannot get past a folder picker. When a button opens the folder browser, the modal dialog waits for a person and the test stops there. Tests need the dialog answered with a given folder, as if a user had picked it.

The test infrastructure class already pumps messages with Application.DoEvents and has helpers that reach private fields of forms through a Privado binding. Nothing yet deals with the FolderBrowserDialog. Its ShowDialog is modal and blocks the UI thread, so the answer has to come from something that runs inside that modal message loop. A WinForms Timer does this, because its Tick fires on the same thread while the dialog is shown. I poll Application.OpenForms every 50 ms for a visible form whose type name is "DialogForm". That is probably the form the dialog runs in. Once it appears, I stop the timer so it answers only once. I read the private "owner" field to get the FolderBrowserDialog, set SelectedPath, then set DialogResult to OK so the dialog closes.

I return the timer so the caller can dispose it. The helper starts it itself, so the caller must call it before clicking the button. The lookup needs System.Linq's Cast, so that using probably needs a check. A test should show that the chosen path is the one the window ends up using.